The Beko provider's public connection flag is spelled `isDeviceConnceted`, and tests reference it under that spelling. The name should read correctly, and tests should use it. The disconnect branch of the device state callback also starts several tasks that do nothing, which makes the handler hard to read. Behaviour should stay the same.

Today `deviceStateCallback` sets the static `isDeviceConnceted` to true when `isConnected` is true. Otherwise it sets it to false and then queues three `Task.Run` bodies that only return. Those tasks have no effect on the flag or on anything else, so I can drop them. The else branch then only clears the flag. `Header` checks the flag and refuses the order while it is false. That check has to use the new spelling too.

The field is public and static, so renaming it breaks every reference. The `PrinoNoProgramTests` and `BekoTests` tests spin on `Beko.isDeviceConnceted` and must switch to `isDeviceConnected` in the same change. Any other caller in the project still needs a look. I keep it a plain field rather than add a property so that the tests' access pattern stays as it is. The tests should still show two things: after a false callback, `Header` returns BadRequest with the cashier-login message, and after a true callback an order is stored.